When a special move knocks a fighter out, the fight does not really end: the round timer keeps running and both fighters stay ready to fight while the knockout notice plays. A health bar can also belong to the wrong side when its health manager starts before the fighter's state manager has decided which side it is on. Setting up the pause screen before the fight is built is a further risk. A knockout should always stop the exchange, health should track the right side, and the fight should start whatever happens with the pause screen.

Today `Knockout` only calls `m_notiMgr.ShowKnockout(null)`. That is enough when the knockout comes through the normal exchange path, which probably stops the clock and unreadies the fighters on its own. A special move takes another path, so afterwards `IsReadyToFight` is still true on both active squad members and the timer is still counting. I will make `Knockout` do that work itself: call `DisableTime()` and set `IsReadyToFight = false` on `m_playerSquad.ActiveSquadMember` and `m_opponentSquad.ActiveSquadMember` before showing the notice. Doing it at this single point covers every way a knockout can happen. Hunting down each special-move caller would cover only the ones I find. I should still check whether the normal path already does these steps. Doing them twice looks harmless, but the code that turns readiness back on after the notice needs a look.

The health side bug comes from start order. `StateManager.Start` sets the unit type on its `HealthMgr`, but `HealthManager.Start` may run first and then work with a side that has not been set yet. When I wire each squad member to its HUD, I can copy `sm.UnitType` onto `sm.HealthMgr.UnitType` myself, before the health and low-health bars are attached. That removes any dependence on which `Start` runs first. I need to confirm that `sm.UnitType` is already correct at this point, which is probably the case because the squad sets it on spawn.

The pause screen setup has to change as well: the `GameObject.Find("PauseScreen")` lookup, the `HideScreen(true)` call and the pause button delegate. I will move these to the end of `Start`, after the cameras are pointed and `OpenDoorAndStartFight` has started. If the lookup throws, the fight has already been built and started. The screen still starts hidden and the button still opens it, so nothing visible changes. `Update` must not touch `m_pauseScreen` while it is unset, and I need to check that.

For tests: after a knockout delivered by a special move, neither active fighter should be ready and the timer text should stop changing. Each health bar should drain for its own fighter whichever `Start` runs first. A match should begin and the pause button should open the pause screen.